Searching element labels fails on search text containing an unbalanced square bracket, such as "[Line". A search should match brackets literally, list only the matching labels, and leave the tree selection alone when no match lies ahead of the current node.

The existing test searches for "[Abstract]". That term has balanced brackets, so it passes even if the search treats brackets as pattern syntax rather than literal text. Labels often contain bracketed suffixes like "[Line Items]", and users type partial terms. A term that opens a bracket and never closes it, such as "[Line", probably breaks the matching, either with an error or a wrong result list. I still need to check how the search builds its filter and escape special characters so every character of the typed text matches literally.

The test should pin down the awkward case. With the selection on LiabilitiesAndStockholdersEquityAbstract, searching forward for "[Line" should fill SearchList with exactly "Statement [Line Items]". The selected node should stay LiabilitiesAndStockholdersEquityAbstract, probably because the only match sits before it in the tree, so a forward search has nothing ahead to jump to. Checking both the list and the unchanged selection covers literal matching and forward-only navigation.